The Transportadora filter no longer matches the current CALTARIX component library. The handler for the search event compares the request origin against enum members that the library no longer provides. The designer sets the grid best-fit mode to a member whose name has also changed. As a result, pressing F3 or Enter in the carrier field no longer opens the search or resolves a typed code.

The filter should build against the current library and behave as it did before:
- F3 opens the carrier search.
- Enter looks up the typed code.

The Procurar handler for the carrier filter builds a clsTransportadora. It then branches on e.Origem_Solicitacao:
- Busca_Componente runs evranoBuscaSimples_Transportadora.Buscar and takes the first located key as the ID.
- Alteracao_Codigo prefixes "01" to the typed code to form the ID.

The designer sets CALTARIX_Tipo_BestFit to eTipo_BestFit.Primeiras_Ocorrencias. The CALTARIX enums have moved to a consistent naming scheme. The origin values are now Origem_Tecla_F3 and Origem_Tecla_ENTER. The best-fit values are now prefixed BestFit_, for example BestFit_Todos_Campos, BestFit_Nenhum_Ajuste and BestFit_Primeiro_Campo. The sibling filters (Banco, Funcionario, Fornecedor, Produto) each used their own older names, such as Janela/Controle and pesquisa/atualizacao. Those are being moved to the same two values, so this file has to follow.

I keep the mapping purely by meaning. The window-search branch becomes Origem_Tecla_F3 and the typed-code branch becomes Origem_Tecla_ENTER. The "01" prefix logic and the Buscar call stay as they are. That matches how the Fornecedor and Banco filters are being rewritten, so all filters branch the same way.

For best fit, Primeiras_Ocorrencias has no literal successor. BestFit_Primeiro_Campo is probably the closest option, since it fits on the first field rather than all fields. I should still check what the library documents for it before settling.

Because the comparisons are against enum members, a wrong mapping would still compile but silently skip a branch. Nothing would be found and no error would appear. A test should therefore raise Procurar with each origin:
- F3 should invoke the search.
- Enter with code "0012" should produce ID "010012".

Any other origin should leave the ID unset.